The mission goal classes (health, time, points, exit, mow) fill their out-string text callbacks by storing a localised string in a throwaway local variable and then copying it across. This adds noise to simple methods. The text should be assigned directly. What each callback returns must not change.

In MissionGoal_Health, OnGetTitleText and the final else branch of the result text method each call LocalisationFacade.Instance.GetString with a fixed key. Each stores the result in a local, title or fullFail, then assigns that local to the out parameter text. The locals do nothing, and the same pattern repeats across the sibling goal classes for Time, Points, Exit and Mow. So I am tidying them all in one pass, keeping the style consistent, rather than fixing Health alone.

I assign the GetString call straight to text. Since text is an out parameter, every path must still assign it, and each branch I touch still does. The keys, such as "Goals.DefaultHealthTitle" and "Goals.DefaultHealthFullFail", stay exactly the same, so nothing changes that a user can see. I leave other branches, the ones that build strings with formatting, as they are. A test only needs to confirm that each callback still returns the same localised string for its key.